When the reconnect-check dialog is closed with its window close box instead of its button, it keeps trying to reconnect in the background. Closing the dialog by either means should end the check, so nothing goes on polling for the event server after the user has dismissed it.

CheckDbConnectionForm hooks Load so that Start() runs only once the dialog is shown. The check then continues on a runner thread until something calls Stop(). The button does that, but the close box only closes the form, so the runner thread carries on probing. I'll handle the form's Closed event and call Stop() there, guarded by `running` so that a close after the button or after a successful reconnect doesn't stop twice. Doing it in the event, rather than duplicating the button's handler, covers every way the form can close.

The test points REMOTE_EVENT_SERVER_PORT at port 1 so that no server answers and the check keeps going. It opens the dialog with ShowDialog, and a UiDriver closes the form as soon as it appears. The test then asserts that the private runnerThread joins within 10000 ms. The setting is restored in a finally block so other tests are unaffected. The constructor argument false is passed as in other tests; its exact meaning still needs a look.